The NSDL batch export and answer-file import need tighter checks. An export should stamp only the pages it actually writes: if another user verifies a different slip while the export is running, that slip must not end up stamped. An import should refuse a batch whose answer file has altered records or is signed by a certificate we don't trust. It should also refuse a page image that is unsigned or has been swapped. An unreadable record should be reported without locking the extracted outfile. None of these failures may write anything to the database.

The export test builds two verified slips, 5001 and 5002, and calls Export for the day. During the export, the code writes the exported pages' hashes back to dis_scan_detail. I want to reproduce a second user verifying slip 5002 at that exact moment. A plpgsql trigger that fires after an update of hashkey and sets checker_userid='CHECKER' on 5002 gives me that timing. The risk is that the code picks the pages to export in one statement and stamps them with a broader statement later. If so, 5002 would get stamped or batched even though it was never written to the zip. The fix is probably to stamp exactly the rows that were read. Re-running the selection criteria is the approach I want to avoid.

On the signing side, I only want answers from NSDL certificates the machine trusts. Verification has probably been accepting any well-formed PKCS#7 regardless of the signer's chain. Once chain trust is required, the existing tests that sign with throwaway certificates will fail. So the self-signed check on page1.sgn first trusts its certificate with Certs.Trust, and the successful import trusts the NSDL_TEST signer and removes it with Certs.Remove afterwards. A signer such as NSDL_UNTRUSTED, which is never added, then gives me the negative case without needing a separate fixture.

Today the Answer helper offers one knob, tamperPage2, which flips a byte in page 2's signature. That is not enough. I am replacing it with three optional transforms. One edits the record text before signing, one edits the signed outfile after signing, and one replaces page 2's signed bytes. The helper now deletes the zip before creating it. That lets one test build several answers in the same folder without ZipArchiveMode.Create failing on an existing file.

The rejection test now works through the variants in order. A wrong batch number gives "Invalid Batch No.". A flipped byte in page 2 gives the "digital sign not matched in this record 00000001000000020" prefix. So does a page 2 that is a plain unsigned TIFF, and I want that case to fail cleanly instead of throwing while parsing. The fourth case alters byte 26 of the signed outfile, which falls inside the record content, so the outfile signature no longer matches. Together with the untrusted signer, it should produce exactly "digital sign not matched in this record " followed by the batch name.

The edge case I care most about is an unreadable record: the field just before the slip number has a non-digit in it. The import should show exactly one message. It also must not leave the extracted outfile under temp1 open. If a reader or stream escapes an exception path, the next import cannot overwrite the file. So the test opens that file with FileShare.None and closes it straight away, which fails if any handle is still held. The fix in the import is probably to wrap the reader in using blocks, or to close it before showing the message.

After all the failures, dis_master_out must still be empty. Every dis_scan_detail row must still have no arflag and no nsdl_image, so each rejection has to happen before anything is written. I am wrapping the whole sequence in try/finally so the trusted NSDL certificate is always removed. Otherwise a failed assertion would leave it in the store and change the outcome of later tests.